Opening a log file whose header is truncated or corrupt throws, but the file handle stays open afterward. The file then stays locked and cannot be deleted, moved or rewritten until the process exits. A failed open should always release the file.

Today the private constructor of UsbLoggerFileDecodeObject opens the file, wraps it in a BinaryReaderEx and hands it to Deserialize without holding on to it. It relies on the comment's claim that Deserialize closes the reader in its finally block on every path. That claim is wrong. The header reads in Deserialize sit before the try, so only the data loop is covered. When a header read throws, nothing closes the reader, and the FileStream leaks until finalization.

I could pull the header reads inside Deserialize's try. Instead I make the constructor, which creates the reader, own it with its own try/finally that calls Close. That way it holds however Deserialize is arranged, and the finally in Deserialize stays as it is. Its comment gets corrected so it no longer claims to cover the header reads. On success the reader is then closed twice. That is probably harmless for a BinaryReader, but it is worth checking that BinaryReaderEx's Close tolerates being called again. A test should open a file cut off inside the header, expect the exception, and then confirm the file can be opened for writing or deleted.